The option scanner's notion of "today" comes from the UTC date, not the Tehran trading calendar. Near midnight this can give the wrong day, throwing off days-to-expiry and expiry filtering. The scanner should use the current Tehran-local date, matching the market it models.

Right now the view model builds OptionScannerViewModel with a today provider that takes utcNow() and calls DateOnly.FromDateTime on it directly. The result is the UTC calendar date. Tehran is ahead of UTC, so for several hours after local midnight the scanner still thinks it is the previous day. That probably skews any days-to-expiry values or expiry comparisons it makes against Tehran-dated contracts. TehranMarketClock.ToTehran already exists as a helper, so the smallest fix is to convert utcNow() to Tehran time inside the today lambda before taking the date. The raw utcNow stays the scanner's timestamp source, and Chain and LabChain keep receiving utcNow unchanged.

I am not converting in the shared utcNow itself, because the other consumers expect UTC instants. A test should inject a fake time just after Tehran midnight but before UTC midnight and check that the scanner's today is the Tehran date. Whether ToTehran handles DST or a fixed offset still needs a look.